Movies and series get their TMDB enrichment through two near-identical copies of the same logic. There is one pair of routines for applying an enrichment reply (from the edge file or the cloud) and another pair for merging cached enrichment onto catalogue rows. Any fix or new field has to be made twice, and the copies can drift apart without anyone noticing. I want the shared enrichment handled in one place for both kinds of title. Behaviour must stay exactly as it is: the date field each kind reads, movie runtime, and the rule that blank values keep what the row already has.

Today ApplyTmdbDictToMovie and ApplyTmdbDictToSeries are line-for-line the same except for two things. The movie version falls back to "release_date" for the year, and the series version falls back to "first_air_date". Only the movie version reads a runtime, taking "durationSecs" or "runtime" times 60 into durationSecs. Both versions parse tmdbId, plot, tagline, genres, director, trailerKey, the three image URLs (through NormalizeMediaImageUrl), rating and cast. Each keeps the existing value when the reply gives a blank string, a zero rating or an empty cast, and each sets tmdbEnriched. MergeMovieEnrichment and MergeSeriesEnrichment repeat the same pattern for cached entities, and again only the movie one also carries durationSecs.

The duplication comes from the entity classes. VodMovieEntity and SeriesEntity each declare the enrichment fields on their own, so there is no common type to write one routine against. I am adding an abstract TmdbEnrichedEntity that holds year, the image URLs, plot, tagline, genres, director, trailerKey, tmdbId, rating, cast and tmdbEnriched. Both entities will derive from it, and their own declarations will keep only the stream, catalogue and flag fields. The cast list keeps its initialiser on the base class. Field names stay the same, so the public fields are still reached the same way. Any serializer or reflection code that relies on field order or declared type still needs a look.

With the base class in place, one ApplyTmdbDict(entity, dict, dateKey) does all the shared parsing. The caller passes the date key, which keeps the "year"-first lookup and the per-kind fallback intact. ApplyTmdbDictToMovie calls it with "release_date" and then handles runtime. ApplyTmdbDictToSeries becomes a one-line call with "first_air_date". The same goes for MergeEnrichment: the movie merge adds durationSecs afterwards, and the series merge just forwards. I am keeping the old typed entry points rather than changing every caller. The wrappers cost almost nothing and they name the kind-specific step.

I could have used a generic method, or a delegate per field, but plain inheritance is the simplest thing the code already points to. The fields are public on both classes, and the only differences are one string key and one extra int. Another option was to give ApplyTmdbDict a flag for runtime, but that would push a movie-only concern into the shared code. Keeping runtime in the movie wrapper is cleaner.

There are a few ordering details to check. In the movie apply path, tmdbEnriched is now set inside the shared routine before durationSecs is written, not after. Nothing reads it in between, so the result is the same. In the merge path, tmdbEnriched is copied from the cached entity, not forced to true, just as before. The cast assignment in the merge still shares the cached list rather than copying it, unchanged. Inside MergeEnrichment, `en.tmdbId > 0` on an int? is false for null, which matches the old behaviour.

Tests should run a movie reply and a series reply through the apply paths. A movie with only "release_date" should get its year from that key, and a series with only "first_air_date" should get its year from that one. Runtime minutes should become seconds for movies, while series are left alone. Blank strings, a zero rating and empty cast should keep the prior values. The image paths should come out normalised. The merge tests should check that non-empty cached values overwrite, blanks do not, movie durationSecs carries over, and tmdbEnriched follows the cached value.